The internal gridline-painting code for GridEX is hard to follow and maintain. The layout item it paints, the row that item belongs to, and the values it checks have opaque names. Reading the code does not tell you whether a check is about the item's type, its row, its column or its bounds. The same concepts also seem to be reached through different short names in different files. I want these concepts to have clear, consistent, descriptive names wherever they are used. Gridline drawing on screen and in print must stay exactly as it is today. Clearer names make later fixes to painting, resizing and hit-testing less error-prone.

Today PaintGridlines takes a JNSCY. It checks `item.bbe` against `LayoutItemType.GroupHeaderRow` or `GroupExpandBox`. For those types it follows `item.bat.GridEXRow.GridEX` to see whether `GroupRowVisualStyle` is Outlook2003. When printing with RowOutline gridlines on a Cell or EmptyCell, it casts `item.bat` to JNSCX. It then compares `item.cnc()` with the row rectangle from `cmz()` to decide whether the outer left and right edges get lines. It skips the near-side vertical line for Connector and ExpandBox items, and mirrors the x positions for right-to-left. The small `a` method draws the top line and shifts it one pixel left for CardCell. None of this logic is wrong. The trouble is that `bbe`, `bat`, `bau`, `cnc()`, JNSCY and JNSCX say nothing about what they hold.

What the code actually uses makes the meanings clear. `bbe` is always compared with LayoutItemType values, so it is the item type. `bat` exposes GridEXRow and is cast to the row-layout class, so it is the item's layout row. `cnc()` returns the item's rectangle. Elsewhere `bau` supplies a column Width and is passed alongside GridEXRow, so it is the column. I will name the item type LayoutItem and the row type LayoutRowInfo, with ItemType, LayoutRow, Column and GetBounds() as the members. The sibling painter reads what looks like the same data through `blt` and `bli`. That code should end up on the same names, so one vocabulary covers both painters.

I rename the declarations themselves rather than add comments or thin wrapper properties next to the old members. Wrappers would leave two names for every value, and the cryptic ones would keep spreading. Comments drift. A rename keeps every expression and condition identical, so behavior cannot change as long as it compiles. I am keeping the scope narrow. `a()`, `h()`, `f()`, `cmz()`, `baq` and the method named `a` still have unclear names. I would rather handle them separately than guess their meaning while doing a mechanical change.

The risky spots are the casts and null checks. The `as` cast to the row type must still be an `as`, followed by the same null check. The guard against a null LayoutRow or GridEXRow before reaching GridEX must stay. The RowOutline edge test must still compare the item bounds with the row bounds, so that `notbottomRight` and `notTopLeft` keep their meaning. The right-to-left offsets (`rect.Right + 1`, `rect.X`) and the CardCell `rect.X - 1` start point must not move.

Every other user of these types has to follow. That includes the second gridline painter, header mouse-down and column-resize handling that reads the column width, SelectLayoutItem, and GetItemAt, which walks rows and their items. The interface GridEX implements for drop lists, JNSB, also gets a descriptive name in the same pass. The remaining users probably number more than I can list offhand. I will let the compiler find each one rather than rely on text search. In the other painter, `cqh()` appears to play the same role as `cnc()` here, and that still needs a look before I unify it.

A test should pin down that output is unchanged. Render a grid with group rows in both Outlook2003 and another style, in left-to-right and right-to-left. Print with RowOutline gridlines and check that only the outer cell edges of a row get vertical lines. Check that card cells get a top line that starts one pixel further left. Comparing painted pixels before and after the rename is the most direct check.